The light-capture helper works, but it is hard to read. The dictionary that holds the snapshot of lights to hide is named as if it held only directional lights, yet it also records point, spot and area lights, which misleads anyone reading LightHide or ResumeLights. The nested LightInfo type and Unity's Light type are spelled out in full throughout, and the ignore-flag checks use an awkward "less than or equal to zero" test. I want the class tidied so names match what they hold and the flag checks read plainly, with no change in behaviour.

Today CaptureLights returns early if the snapshot dictionary already has entries, then, for each of Directional, Point, Spot and Area whose bit is clear in currentType, calls CaptureLightByType. That records each matching light's type and activeSelf state into _directionLightInfos. LightHide walks that dictionary and skips destroyed lights and lights in _WeatherLightInfos. ResumeLights restores from it inside a try and clears it afterwards, so the next capture takes a fresh snapshot. The logic is sound. The trouble is the naming. _directionLightInfos is filled for every light type not ignored, so its name invites the wrong assumption that only directional lights are hidden and restored.

I'll rename the field to describe what it is: the set of captured lights. Because it is private, every use sits in this class: the Count check, CaptureLightByType, LightHide and ResumeLights, including the Clear at the end. I'll rename it in all of them at once. I'll also shorten LightControl.LightInfo to LightInfo, since the class is nested here and the short name resolves inside the enclosing type. I'll write Light instead of UnityEngine.Light in the initializers, to match the declared field types, which already use the short name. Code elsewhere that reaches the nested type by its qualified name is unaffected, though a quick search is still worth doing.

For the flag tests I'll compare the masked value with zero for equality instead of using "<= (IgnoreLightType)0". C# lets a literal 0 convert to any enum, so the cast goes away. There is one edge case. The two forms differ only if the masked result could be negative, which needs a flag on the sign bit of the underlying type. The four flags used here probably have small positive values, so the result is either zero or positive and the equality test keeps behaviour the same. I should still glance at the IgnoreLightType declaration to confirm. I'll leave the rest of the early-return branch, including its Debug.Log call, as it is, since this is meant to be a readability pass only.

I considered a more thorough restructuring, such as a table that maps each IgnoreLightType flag to its LightType and loops over it. That would change more lines than the problem calls for and make review harder. Keeping the four explicit checks lets the rename be checked line for line.

A test should confirm that nothing moved. Capturing with a given ignore mask should record exactly the light types whose bits are clear. A second CaptureLights before ResumeLights should leave the snapshot unchanged. LightHide should leave weather lights active. ResumeLights should restore the recorded active states and empty the snapshot, so a later capture records afresh.